Super-merging a card whose only skill is already special gives it a bogus second skill, because its empty second slot gets converted. The merged card should keep exactly the skills it had, leaving an empty slot empty, so players don't receive invalid skills.

The super-merge upgrade picks a slot at random. On one branch it upgrades slot 0 unless that is already special, and otherwise falls to slot 1. On the other branch it tries slot 1 first. Neither branch treats a 0 in _skillNoArray[1] as "no skill". IsSpecial(0) is probably false, so ToSpecialSkill gets called on the empty slot, and the result is a non-zero skill number the card never had. I'll require _skillNoArray[1] != 0 before touching slot 1 in both branches. That matches how an empty slot is already stored and keeps the existing fallback order. On the slot-1-first branch, an empty slot 1 now falls through to slot 0, so a single non-special skill still gets upgraded.

The test should force the bad case regardless of the random roll. It builds a fixed card, makes slot 0 special, clears slot 1, and super-merges it with a SuperSkillCard. It then asserts the result is exactly { 30101, 0 }, that the super card is consumed, and that no errors were logged.